The WebSocket client can bring down the whole host process. Sending and receiving both run on thread-pool threads, so an error there is never caught, for example a payload that fails to parse or a send that fails as the connection drops. Such errors should be recorded and the client should keep running. Separately, setting the maximum resend count to 0 should not make the client drop at-least-once messages after their first resend. That value should mean no resend limit, so that guaranteed delivery is not lost through a configuration default.

There are two hand-offs to ThreadPool.QueueUserWorkItem. In SendMessage, the lambda checks whether mClient is connected. If it is, it calls mSendMessageSync; if not, it wraps the message in a ResendMsg and passes it to mAddOrUpdateReSendMsg. In Client_OnReceive, the lambda does several things in turn. It decodes the bytes as UTF-8 and then as Base64, parses the result with MessageBase.Parse, and removes a tracked id from mDic4MsgSended when a receipt arrives. For a MSG of QoS 1 or higher, it parses a ClientMsg and sends a ReceiptMsg back. Finally it enqueues the message under mQueue4ReceivedMessagesSyncRoot. Neither lambda has a try/catch.

That is the cause of the crashes. An exception that escapes a thread-pool work item is unhandled, and in .NET that ends the process. Nothing on the caller's side can catch it, because the call that queued the work returned long before. Many steps on the receive path can throw. JSON.Parse may fail on odd content. receivedClientMsg may come back null and then be dereferenced. mSendMessageSync may throw if the socket goes away between the IsConnected check and the write. The send path has the same race.

I'll wrap the full body of each lambda in a try/catch and pass the exception to mRecordException, with a context string of "SendMessage()" or "mClient_OnReceive()" so the log shows which path failed. I should check that mRecordException is the recording path the rest of the class uses. The early returns inside the receive lambda for empty content and a null msg stay as they are; inside a try they still just exit the lambda. I thought about guarding each risky call separately. One catch around the whole body is simpler and covers failures I haven't listed. The cost is that a failure in the receipt step also skips the enqueue. That is a loss of one message rather than of the process, and it is logged.

The resend problem is in the cleanup loop. A QoS at-least-once message is marked cleared once msg.ResendCount > mClientConfig.MaxCount4ReSend. With MaxCount4ReSend at 0, any message that has been resent even once is thrown away, which works against at-least-once delivery. I'll add the condition mClientConfig.MaxCount4ReSend > 0, so that a value of 0 or less means unlimited resends. A negative value therefore also means unlimited, which is probably the least surprising reading. The separate branch just before this one, which also sets isCleared, is left as it is. Any documentation or default for MaxCount4ReSend should be checked so it describes the 0 case, since its meaning changes.

A side effect is that with no limit, a message the server never acknowledges stays in the resend cache for as long as the client runs. Anyone who wants a cap has to set a positive value.

Tests should cover a few cases. With MaxCount4ReSend at 0, an at-least-once message is still pending after several resend cycles. With a positive limit, it is cleared once ResendCount goes past that limit. A received payload that decodes but fails ClientMsg parsing, or whose receipt send throws, should be recorded through the exception path and should not end the process. A later valid message should still be queued. On the send side, a failure inside mSendMessageSync should be recorded and should not escape the work item.